When importing ERP orders that contain sight (photo-spot) items, the import can fail with an unhandled exception. This happens when a sight item has no cost price, and also when the service-order record for a sub-order cannot be built. A stale service record from the previous loop iteration can also end up attached to the next sight. Sights without a cost price should import normally, leaving the cost unset. When the service-order record is missing, the import should stop and return a clear failure result ("服务订单数据绑定失败") rather than crash or mislink data.

Inside the loop over erpOrder.OrderSightData, each iteration increments numberIndx and calls SaveOrderStagesValueData with model_Digital passed by ref. The sight record then copies Ordv_Number and Ordv_ViceNumber from model_Digital. Because model_Digital is declared outside the loop and never reset, a call that fails to assign it leaves last iteration's object in place. The sight would then quietly take another sub-order's numbers. On the first iteration it would instead be null and throw a NullReferenceException. Separately, Convert.ToDecimal on an empty SightsCostPrice throws a FormatException.

I reset model_Digital to null before the call, so a missing assignment can be detected. If it is still null afterwards, I return a Result with StatusCode -1, Status false and the message "服务订单数据绑定失败". This matches how the method already reports failure through Result, so callers need no new handling. I still add cList to result.clist before the check, as now. The early return happens mid-loop, so earlier sights may already be partly prepared. Whether that needs undoing depends on how the method persists data later, and I still need to look at that.

For the cost price, I only convert when the string is not null or empty, and otherwise leave Ordpg_CostPrice at its model default. Whitespace or non-numeric text would still throw; I leave that for now. Tests should cover a sight with an empty cost price importing cleanly, and a case where no digital record is produced returning the -1 result. They should also check that a second sight never reuses the first sight's order numbers.